Many helpers in the Module1 partial class still have short, meaningless names such as sqf and tlh. Comments and call sites that refer to them, for example the tab-enable check inside GetNextEnabledTab and the note about who creates the applet's Session, are hard to follow. These helpers should carry descriptive names that say what they do, so the code reads clearly. Behaviour must stay exactly the same.

In this file, GetNextEnabledTab scans the CTabCtrlWithDisable tabs forward or backward, wrapping when bWrap allows, and returns the first index for which sqf reports the tab enabled, or -1 if there is none. sqf casts the tab control to CWnd, gets the parent window's UserSheet through aefd and GetParent, and asks it whether the tab is enabled. The AppletSessionOffset comment likewise names tlh as the function that creates the Session at WlApplet+68. The names say nothing, so I am renaming across the project instead of adding wrapper aliases, which would leave two names for the same thing. sqf becomes PropTabIsTabEnabled, and tlh becomes WlAppletGetSession. Here that means updating both calls in the forward and backward loops, plus the two comments.

This is purely a rename. The loop bounds, the wrap logic, the -1 fallback and the nonzero test stay as they are. The other files that define these helpers and the tests that call them, such as the StatisticsPageTests use of tlh, have to be renamed at the same time, or the build breaks. One thing to check is that overloads sharing a new name, like the pair of WlPropSheetEnabled overloads, still resolve by signature. The existing tests, unchanged except for the new names, should still pass to show that behaviour has not changed.